Nothing checks that a character picked on the selection screen is the one that actually runs. Add coverage that choosing the bat or the penguin makes that model appear in play and lets it collect a speed power-up like the default runner does.

Today the run tests call Start and play through the default runner only. That means a regression in character selection would go unnoticed. Examples would be the wrong prefab being spawned, or a non-default model that fails to pick up power-ups. I want a theory parameterised over GameManager.CHARACTER.BAT and PENGUIN. It selects the character through GameManager.SetCharacterSelection with the enum cast to int, starts the run, clears three tiles and places a FastTile carrying a FastPowerup at position 1. It then taps and waits a Hop.

The assertions should cover three things. First, Runner.model.name equals the lowercased enum name plus "(Clone)", which assumes the prefabs are named that way; I still need to check that. Second, GetSpeedFactor is 2. Third, the screen shows "ScoreText: 2". A risk is that the selection is probably static state and could leak into other tests. I should check whether the fixture resets it, and if it doesn't, order or isolation may matter.